The business services throw `CodeException` with bare numbers such as 1000, 1001, 1002, 4000, 4001, 4002 and 4003. This affects the global property service and also the product, product category and media services. A reader has to look up what each number means. The same meaning is spelled as a literal in many places, and a typo would quietly produce the wrong error for clients. Each of these error codes should be referred to by a readable, centrally defined name. The numeric values that callers and clients receive must stay exactly as they are today.

Today `PropertyService` signals every failure with a `CodeException` built from an integer literal plus a message argument. When creating a global property, a blank name or code throws 4002. A duplicate code throws 1001. A missing parent throws 1000. A failed `ValidateTreeDepth` throws 4000. In the update path, a null DTO throws 4003 and a missing entity throws 1000. A property named as its own parent, or a property with children being given a parent, throws 4001. A null `paging` argument also throws 4003. `ProductCategoryService`, `ProductService` and `MediaService` use the same literals for the same meanings, and the category service also uses 1002 when a category is still used in the product tree.

The underlying issue is that the meaning of each code lives only in people's heads, or in whatever maps codes to message templates elsewhere. The arguments passed alongside make that mapping partly visible. 4002 always receives a field name, so it means a required field is missing. 1001 receives "X with code '…'", so the data already exists. 1000 means not found and 1002 means still in use. 4003 means an invalid argument and 4001 means an invalid parent reference. 4000 receives the text "1 (parent and children only, no grandchildren allowed)", which reads like a fill-in for a maximum-depth template, so it means the tree depth was exceeded.

I want named constants grouped by category: a `Data` group for the 1xxx codes and a `Validation` group for the 4xxx codes. They belong in one `ErrorCodes` class in the `Ixnezo.Application.rennovia.Common.Data.Itfc` namespace, so each service only needs one extra using directive. I prefer constants over an enum because `CodeException` already takes an int. Int constants drop in without touching its constructor or any code that reads the code back. Wrapping the codes in per-case exception subclasses would be heavier, and it would change what callers catch.

The values are the main thing to get right. Every constant has to equal the literal it replaces, so that clients, any message lookup, and tests that assert on codes see no difference. 4001 covers two distinct situations in the update path, self-parenting and reparenting a node that has children. Both map to a single `InvalidParentReference` name, and I will keep them on the same code rather than splitting them, because splitting would change observable behaviour. Messages and control flow stay untouched, so only the first argument of each throw changes.

Beyond this file, the same replacement is needed in the product, product category and media services, and probably in other services that throw `CodeException`. I need to search the codebase for remaining numeric literals passed to `CodeException` so nothing is left half-converted. I also need to check whether a resource table or mapping keyed by these numbers already exists. Its keys should match the constants, and ideally that table would reference them too.

Tests should pin the numeric values, not just the names. Asserting that `ErrorCodes.Data.DataNotFound` equals 1000 and `ErrorCodes.Validation.RequiredFieldMissing` equals 4002, and likewise for the others, guards against an accidental renumbering. Behavioural tests should call the services and check the exact numeric code thrown for each path. Useful cases are creating a property with a blank name, with a duplicate code, and with a non-existent parent. For updates, cover a null DTO, a self-parent, and a property that has children being reparented. A null paging argument should also be covered. Those tests should pass unchanged before and after the refactor.